The file-loading handler keeps a local flag called wczytywanieBezUI ("loading without UI"), but it is true when the user really clicked, which is the opposite of what the name says. The flag should be named for what it means, so readers don't invert the logic.

Today the handler sets wczytywanieBezUI to sender != null. The comment above it says a non-null sender is a real click, where errors go to a message box, and a null sender (batch and profile loading) makes errors throw. So the value is true exactly when UI is shown. The flag goes unchanged into wczytajCSV, wczytajXLS and wczytajXLSX. In wczytajCSV that parameter is wyswietlajMessageBox, and the XLS and XLSX loaders probably use the same name, though I still need to check them. A reader who trusts the current name would read every branch backwards.

I could flip the value to match the name, but that would invert behaviour in every loader. The value is right and the name is wrong, so I rename the local to wyswietlajMessageBox to match the callee parameter. Nothing else in the handler changes. This fits the wider pass that renames other misleading locals in the related files, such as separator becoming ogranicznikTekstu. Since behaviour should not change, a test should confirm three things: a click still shows errors in a message box, a null-sender load still throws, and a non-interactive CSV load with unconfirmed settings still fails.